The precompiled protobuf serializer for the card game protocol has no support for the user-profile message or the messages it depends on. Among them are growth, fortune, stage, lineup, bulletin, guide, box, ticket reward, institute, mine line, bounty task, online PvP friend, login bonus and banner data. If the client tries to serialize or deserialize these through the serializer, it cannot, so it cannot handle the login/user-info payload from the server. The serializer should know these types and read and write them the same way it already handles the existing Card2pb messages.

Today Card2Serializer_3 is a TypeModel subclass. It keeps a fixed array of known Card2pb types and builds a dictionary from each type to its index. Serialize and Deserialize then switch on that integer key and dispatch to a strongly typed Write or Read overload. The last entries are CardBaseInfo, RewardInfo and ScoreInfo at keys 94, 95 and 96. A type missing from the array gets no key, so the model cannot handle it at all. The newly defined message classes, such as UserInfo and LoginBonus, are not in the array yet.

The cause is that the proto contracts have grown and this table has not. UserInfo is a large message. It holds nested messages and lists of other messages, for example a list of Guide and a Fortune field, and LoginBonus holds a list of LoginBonusReward. Every type reachable from UserInfo has to be registered, or nested reads and writes will have nowhere to dispatch.

The approach follows the existing pattern exactly. I append twenty types to the end of the types array, in this order: UserGrow, Fortune, Activitystage, Growstage, Lineup, Bulletin, Guide, FortuneInfo, ZhiXian, BoxInfo, TicketReward, Institutedouble, InstituteCd, MineLine, BountyTasks, PvpOnlineFriend, LoginBonusReward, LoginBonus, Banner and UserInfo. I add matching cases 97 through 116 to both switches. Appending keeps every existing index stable, so the keys 0 to 96 mean what they did before. Inserting types in the middle would shift every later case label and would be easy to get wrong. I could move to a reflection-based RuntimeTypeModel, but that would drop the precompiled approach this class exists for, so I stay with the explicit table.

The main risk is drift between the three places. The array position, the Serialize case and the Deserialize case must all agree. If array slot N holds one type while the case N branch casts to another, the result is an InvalidCastException or, worse, silently wrong encoding. I keep the same order in all three and check that the count matches: twenty types and cases 97 to 116 inclusive. Types with the same number of fields but different field meanings would not raise an error if swapped, so careful ordering matters more than compile errors here. Dictionary construction uses types.Length, so the capacity adjusts on its own.

Other work goes alongside this. Each new type needs its message class and a Write and Read overload in the serializer's partial files. UserInfo's writer follows the existing conventions: scalars are always written, strings and nested messages only when non-null, repeated fields unpacked with one header per element, and extension data kept. I should also check whether any other lookup, such as GetKeyImpl, relies on the dictionary alone or has its own list, and update it if needed.

Tests should round-trip every new type through the model and compare the results field by field. For UserInfo they should include populated nested Fortune and Guide lists, null strings, and nested messages. A check that every entry in the types array has a working Serialize and Deserialize case, found by round-tripping a default instance per index, would catch mismatched keys. Bytes written for existing types such as ScoreInfo should stay unchanged.